The drawer-opening handler in the front configuration form is hard to read. Its summary comment says indexes 3, 4 and 5 use OPOS device numbers "100, 0x65 and 0x66". The code for index 4 and index 5 also uses hex literals, while index 3 uses plain 100. A reader has to convert the values in their head to see that the three numbers run in sequence.

The default-value buttons for the printer height alert, the ping port and the FTP port also write their numbers with a decimal suffix that adds nothing. Please make these values read plainly without changing what any of them does.

In btnOpenDrawer_Click, index 4 claims, opens and releases the cash drawer with 0x65, and index 5 does the same with 0x66. The XML summary mixes 100 with those hex forms, so nothing shows they are consecutive device numbers. 0x65 is 101 and 0x66 is 102. Writing them as decimals makes the sequence 100, 101, 102 obvious. Because the values are the same int constants, the same numbers still reach ClaimCashDrawer, SendCmdOpenCashDrawer and ReleaseClaimCashDrawer. I'll update the summary comment to match the code so it can't drift again. I considered turning the three branches into a lookup from index to device number. The code would allow it, but that changes the structure, and the task is only about readability.

The three default buttons set numHeightAlertPrinter, numChkPingPort and numFtpPort to 36M, 80M and 21M. NumericUpDown.Value is a decimal, and an int literal converts to decimal implicitly without loss, so 36, 80 and 21 assign the same values. One thing still needs a look: whether each control's Minimum and Maximum accept these values. That hasn't changed, because the values themselves are identical. No other files need to change.

Testing here is mostly a check that nothing changed. Opening the drawer with index 4 or 5 should still claim, open and release devices 101 and 102, which are the same devices as before. The three default buttons should still leave 36, 80 and 21 in their controls. If there is a way to intercept the HardwareOPOS calls, a check that each branch passes the expected device number to all three calls would pin this down. Otherwise a manual run on hardware is enough.